The mock payment-due data is hard to read. The helper that builds the rows is called "docs" even though it returns payment dues, and its local variables are named `amount`, `delinquent` and `pctRate` while they actually feed `Insurance`, `LPC` and `LPCPctRate`. Comments have to warn readers about this mismatch. The same vague "docs" naming appears across the other mock services. Helpers and locals should be named for what they hold, so the mock reads correctly without warnings. Every row must keep exactly the same values.

Today the private helper `GetDummyDocs` builds six `ContractPaymentDue` rows for contract "001". Each row has an `Amount` of 10000, a `Delinquent` of 100 and a `DueDate` of `DateTime.Now`. Three locals hold the remaining values, but their names are wrong. `amount` holds 200 and is assigned to `Insurance`. `delinquent` holds 500 and goes to `LPC`. `pctRate` holds 30 and goes to `LPCPctRate`. Two comments exist only to say that 200 is not the `Amount` and 500 is not the `Delinquent`. That is a sign the names are working against the reader. Only the second row sets `DateUploaded`.

The cause is simply naming. The method name "docs" probably came along with a shared template, and the locals were named after fields they never fill. I want to rename the helper after what it returns. I will rename each local after the field it feeds: `insurance`, `lpc` and `lpcPctRate`. Then the object initializers read as `Insurance = insurance` and `LPC = lpc`, with nothing to explain. The two apology comments collapse into one short note. It says that `Amount` and `Delinquent` are the fixed 10000 and 100, because those two are still literals in the initializers. I could inline the numbers instead. But repeating 200, 500 and 30 in six rows is noisier, and the locals make it clear that every row shares the same values.

The values themselves must not move. Each row keeps 200, 500, 30, 10000 and 100. `DateUploaded` stays only on the second row, and `DueDate` is still `DateTime.Now`, taken at build time. Because the helper is private, a rename breaks nothing outside the class. Every caller inside it still has to switch to the new name, and that probably includes the public balance methods.

The same cleanup belongs in the sibling mocks. Their helpers become `GetDummyPaymentDues`, `GetDummyTurnoverFees` and `GetDummyPaymentSummaries`, and their locals change from `docs` and `documents` to `dues` and `turnoverFees`. The inventory mock's `GetAvailableSellers` is public and returns `InventoryUnit`s, so it becomes `GetAvailableUnits`. Its interface and all callers still need a look, because that rename is visible outside the class. One grouping mock drops `.AsEnumerable()` before `Task.FromResult`. That should be checked to confirm the `Task` type still matches the declared return type.

A test should pin the data, not the names. The mock should return six rows, and each row should have `Insurance` 200, `LPC` 500, `LPCPctRate` 30, `Amount` 10000 and `Delinquent` 100. `DateUploaded` should be non-null on the second row only. Any summary totals computed from these rows should come out the same as before, which shows the rename did not change the data.